In the scanner demo, the units, pixel type and bit depth dropdowns pile up duplicate entries whenever their values are reloaded, for example after the scanner or its settings are refreshed. Each reload should show only the options currently supported, with no duplicates.

Today the routines that refresh the units, pixel type and bit depth settings ask m_helper for the supported set and the current value (GetUnits, GetPixelTypeInfo, GetBitsDepth). They then call FillCombo on cmbUnits, cmbPixType and cmbBitDepth. Nothing empties the combo first, so if FillCombo only adds items, every reload appends a second copy of the list. It probably also leaves options from an earlier device that the current one no longer supports. I still need to confirm that FillCombo does not clear the combo itself.

The simplest fix is to clear each combo's Items at the start of its refresh, inside the existing try, before querying the helper. I could put the clearing inside FillCombo instead. I avoid that because other callers may rely on it adding to a list they have already seeded, and I can't be sure of that without checking them. One edge case matters: if the helper call throws, the combo is now left empty rather than holding stale entries, which seems the more honest state. A test should reload each setting twice and check that the item count matches the supported set, with the current value still selected.